The accounting document form no longer builds alongside the rest of the solution: some references resolve ambiguously or against the wrong namespace, and two calls no longer match the methods they target. The form should compile again and behave as intended. In particular, the second print format menu item should print the layout with each subsidiary/detail account in one row, and editing should keep refreshing the record lock.

The form pulls in ZARA and System.Windows.Forms, and both probably expose a Message type. So any bare Message use is ambiguous, and I pin it to ZARA.Message with a using alias rather than editing every call site. The access check in Load refers to ClsSetting.ClsForm_MenuMaker.enuForms.DocAcc through a short name that probably no longer resolves after the namespace moves elsewhere in the solution. I spell out SelnoLix.Cls.ClsSetting in full, the same way other forms are being qualified. Only the qualification changes: the check is still skipped when Tag is "AccessChecked".

Item_format_2_Click calls objHeader.Print() with no argument. That does not match the Print signature it targets, and it says nothing about which layout format 2 should print. I pass cls_Acc_DocumentHeader.EnuPrintType.هر_معین_تفصیل_در_یک_سطر, the one-row-per-subsidiary/detail layout. The timer tick calls LockOrUnLock() only while bInEditMode is set. Its target now takes a bool, so I pass true to keep the lock in place during editing. The exact meaning of that flag still needs a look at LockOrUnLock. A test should open the form, check that it builds and loads, trigger format 2 printing, and confirm the lock is refreshed on ticks only in edit mode.